Three of the connect-dialog tests repeat the same setup. Each connects a "UDC" child the adapter never answers, checks two "*!a" probes on the serial line, and then waits for the frmConnect window. Keeping three copies in step is error-prone, so that sequence should live in one place.

Separately, the invalid-timeout test for READ_MTYPE builds its bad request by deleting every "1000" in the request text. That can strip other parts of the XML and leave it broken for the wrong reason. The test should blank only the timeout attribute's value, so it really checks a malformed timeout.

Three tests open the connect dialog the same way: retries, cancel, and release-while-open. Each calls Connect(frame, dtm, "UDC"), then reads two probes and asserts that each equals "*!a" via line.ReadLine(), then calls OpenForm("frmConnect"). After that they diverge. One reads probes 2 and 3 and checks lblRetries. One reads a single probe and clicks btCancel. One calls ReleaseDtm and checks that the window is disposed.

I'll pull the shared prefix into a private static helper that takes the frame, the DTM and the SerialLine and returns the Form. The cancel test passes Frame.Start(frame) inline, so the helper has to take the DTM as a parameter rather than start it itself. The other two tests keep their own dtm variable because they use it again later. I'm leaving the probe counts alone: the retries test still continues from probe 2, so the helper must consume exactly the first two probes and no more.

The second problem is in the transaction test. It checks that TransactionRequest returns false for a bad request by calling Replace("1000", "") on the READ_MTYPE request string. That replace is blind. If "1000" appears anywhere else in the request, such as in an address, an id, or a commRef value, that text gets mangled too. The request might then be rejected for being malformed rather than for having an empty timeout, and the test would still pass for the wrong reason.

I could rebuild the request without the attribute, but that is a different case: a missing timeout rather than an empty one. The smallest correct fix is to replace the exact text timeout="1000" with timeout="". This assumes the Request helper writes the attribute with double quotes and the value 1000, which I still need to confirm in Request before relying on it. If the pattern doesn't match, the Replace silently does nothing. The request would then be valid and the Assert.False would fail loudly, which is at least noticeable rather than a false pass.

None of the assertions in the three dialog tests change, so they should behave exactly as before. The t3 assertion still expects false, but now it pins the rejection specifically to the empty timeout value.